SelectJournalRow only narrows results to the requested account combinations when the "consider unspecified sub-account" option (IsConsiderUnspecifiedHojo) is on. When it is off, every journal row in the period comes back and each caller has to filter by the combinations itself. The method should always honour a non-empty combination list. A sub-account of 0 should mean "rows without a sub-account" when the option is on, and "any sub-account" when it is off. That way every caller gets consistent, already-filtered rows.

Today, inside the loop over `lines`, the skip condition is guarded by `slipRowCondition.IsConsiderUnspecifiedHojo && BEMasterCombinationList.Count > 0`. The filter therefore only runs in the "consider unspecified hojo" mode. In that mode a combination matches a journal data entry when KmkId is 0 or equal, HojoId is exactly equal, and TaxClassId is 0 or equal. With the flag off, nothing is filtered, and the doc comment says callers narrow the combinations themselves. That leaves the same matching rules duplicated outside the data access layer.

I want to drop the flag from the guard, so any non-empty combination list filters. Then I move the flag into the HojoId comparison. An exact match always passes. A combination HojoId of 0 also passes when the flag is off, so 0 becomes a wildcard just like the KmkId and TaxClassId zeros. When the flag is on, HojoId 0 still only matches data whose HojoId is 0, which keeps the meaning "rows with no sub-account". I could have kept a separate filtering path for the off case, but a single predicate keeps the rules in one place. The doc comment needs rewriting to describe both meanings of HojoId 0. An empty combination list still returns every row.

Callers that filter by combination on their own are probably now redundant, and they still need a look. The existing test around FindSlipRowConsiderUnspecifiedHojo built its condition without setting the flag. It now has to set IsConsiderUnspecifiedHojo to true explicitly to keep its meaning. Tests should pin down both modes: with HojoId 0, the flag on excludes rows that have a sub-account, and the flag off includes them.